Our not-connected coverage only checks the friends tab: with nobody signed in, it should show its connect prompt rather than the friend list. The inbox tab and the life request popup have their own not-connected states, and neither is tested. Nothing checks that connecting from inside the popup refreshes the open popup and the inbox. That flow is easy to break silently. I want one test that covers all three views while signed out, then connects from the popup and checks that everything updates.

Today `NotConnectedTests` has one test. It starts as "alice" without signing in, shows `FriendsTab`, and reads two private fields by reflection: `NotConnectedArea` must be active and `ScrollList` hidden. It uses a local static `Field<T>` helper for this. The inbox tab and the life request popup have parallel not-connected states, and nothing checks them. Nothing checks the transition after connecting either, and that transition is where a stale view would actually show up.

I'll widen the existing test instead of adding separate ones, because the interesting part spans views. After the friends checks, I show `InboxTab` and expect `NotConnectedContainer` active and `ListContainer` hidden. Then I open `LifeRequestPopup` through `Popup.Show` and take its `ConnectButton`, a `VendorConnectionButton`. I set its vendor to `FacebookGame`, probably because a click does nothing useful without a vendor. After one frame, the popup's `NotConnectedContainer` should be active. Next I call `SignInAs("alice")` and click the inner `Button` that the connection button wraps. I give it three frames, since the rebuild is probably not synchronous. The same popup instance should then hide `NotConnectedContainer` and show `NoFriendContainer`, because alice has no friends. The inbox that is already open should also have dropped its not-connected container. That last check pins down the cross-view refresh, not just the popup's own rebuild.

I'm dropping the local `Field<T>` helper. `SocialTest` probably already exposes an equivalent, but I still need to confirm that, or the file won't compile. The frame count is a guess, so it's worth watching for flakiness.